The schedule room (과학실) tab tests only pass while the calendar matches the school year shipped in data/inis.ini. They take the year and the week list from that file and number weeks as if every school week were a plain seven-day step from 3.2. Once the shipped year runs out, or its list does not match that assumption, the tab opens on a different week than the bookings name, and the tests fail for reasons unrelated to the code. The tests should lay out their own school year and weeks around today, so they pass on any date.

Right now the room tests read `Year` straight from the shipped inis.ini [ayear] ayear. `Monday` is this week's Monday, or the next one on a Saturday; a Sunday also rolls forward a day, since `1 - 0` is one. `Week` is the count of whole weeks from 3.2 of that year. `Book` writes a booking's week as `Week + w`. That only lines up with the tab while today falls inside the shipped year and the shipped week1… list really is consecutive Monday-to-Friday weeks from 3.2. When the year moves on, the tab opens on whatever the list says. The week numbers the test computes then point somewhere else, or past the end of the list.

The fix is for the test folder to own its calendar rather than trust the shipped file. In `Folder`, after `TestData.NewFolder()`, I will write ayear, then a week1 holding exactly two weeks, this one and the next, and blank out week2 through week7 so no leftover entries add weeks. Because the list starts at the week the tab opens on, the booking's week is just `w`, 0 or 1. `Week` goes away. I could compute the index into the shipped list instead, but that still breaks when the shipped year ends, which is the failure I want to remove.

There are edge cases in choosing the first Monday. I take the Monday of today's week, with Sunday going back six days. If that week's end is before today, which means Saturday or Sunday, or a day after 12.31 in a week cut there, I move to the next Monday, matching "from Saturday on the next". A week that crosses New Year is cut at 12.31, because the program reads a week's end in the year of its start, as the shipped list does. School years run from March to February. So if this week and the next would fall in different school years, I start from the next week, which gives the next year's first two weeks, as the list would be installed before that year starts. `Year` is then derived from that Monday's school year. That keeps it consistent with the weeks written and with the `yundo` suffix put into web/db/hak.

Other tests carry the same dated assumption. The event tests hard-code "2026". They need a shared school year for tomorrow's date, laid into inis.ini before serving, because the form clamps its dates to the configured year and the year before. The print test should pick the month and school year explicitly rather than rely on the dialog's defaults.

The tests should pin down two things. A booking written for w 0 must show on the week the tab opens on, and one for w 1 on the next. Both should hold on any weekday and around the New Year and end-of-February boundaries, without editing data files.